Every caller of GameplayUI's ShowDialog has to fetch the SimpleDialog component off the returned object before it can subscribe to button presses. That boilerplate is repetitive and easy to get wrong. Callers should receive the dialog itself, ready for hooking up handlers.

In the reroll flow of MenuDailies, ShowDialog("MenuDialogYesNo", postRerollMessage, null) returns something on which we call GetComponent<SimpleDialog>(). That is probably a GameObject. Only then do we attach OnRerollButtonPressed to buttonPressed. The caller is doing work that belongs in ShowDialog: it already knows it is instantiating a dialog prefab. I'll have ShowDialog look up the SimpleDialog component and return it. I prefer this to keeping the GameObject return and adding a second helper, because one typed entry point is clearer and catches mismatches at compile time.

The edge case is a prefab without a SimpleDialog. Today such a caller would get a null component. After the change ShowDialog itself would return null, so I should check how it handles that case. Every other ShowDialog caller has to drop its own GetComponent call or adjust to the new return type, and I still need to find them all. A test should confirm that showing "MenuDialogYesNo" yields a non-null SimpleDialog whose buttonPressed event reaches the subscribed handler.